The test helper that stands in for the host still creates the add-in's commands by building capsule classes one at a time. Now that the add-in's start file compiles, tests should load the whole add-in the way the host does, with no per-test lists or pending-command workarounds.

Today AddInHost.Load takes capsule class names, resolves each by reflection in the assembly of ExportData, and creates and initializes it at most once per process, tracking names in a HashSet. That was a stopgap while the add-in's start file did not build. Because of it, the tests had to name the capsules they need, and MainWindowTests had to exclude the commands the start file's own plain capsules would create. The Tremie tests had to hand-build the TypeTremieInt/Ext label commands. Now the start class Manufacturing_v25r1 exists, so the honest path is what the host does: construct it, call Connect, then Initialize.

I keep it once per run through a static field, because commands are created once per process. Load returns the instance in case a test wants it. Every caller drops its arguments. The MainWindow test should then assert there are no unknown commands at all, so it pins down that the real startup registers every command the ribbons and tool options name.